Two things in QuantumBreak misbehave. One melee attack is fully configured (no car damage, extra attacker push 200, radius 1.5) but never becomes usable in combat. Two weapon groups that should fire the "Pimp_Gunshot" sound fall through to the "Pimp_Gunshot_Mic" sound instead. Both should work as intended so the effects match the weapon and attack actually used.

In the melee setup, each `THelper.TMeleeAttack` is built, configured and then added to `meleeAttacks`. The attack ending with `radius = 1.5` skips that last step, so `attack` is reassigned to the "vehicle_kick" one and the configured attack is simply lost. Adding it to the list right after its last property fixes it. Nothing else about it needs to change. Afterwards the list has one more entry, so any code that depends on its count or order should be checked.

For the gunshot sound, `playerWeapGroup` is compared against the Long literals 2725924767 and 3352383570. These are unsigned renderings of the group hashes. `playerWeapGroup` is probably a signed 32-bit value, so those comparisons can never be true. I'll use the signed equivalents, -1569042529 and -942583726, which match the style of the 860033945 and 1159398588 checks. A check should confirm that weapons in those groups now play "Pimp_Gunshot", and that the melee list includes the restored attack.